Calling Rebuild on the optimizer again while an earlier rebuild is still running leaves that earlier run going. Two rebuilds then run at the same time, and Dispose can only cancel the newest one. A new rebuild should stop the old run and begin only after it has finished.

Right now Rebuild() overwrites tokenSourse with a fresh CancellationTokenSource and starts Rebuild(token) through Task.Factory.StartNew. The earlier source is never cancelled, and the earlier task is not tracked. So a second call lets both runs work on the model at once. Once the field has been replaced, Dispose can only reach the latest token. My plan is to cancel the previous source before replacing it and to keep the running task in a new rebuildTask field. When a task already exists, the new run is chained after it with ContinueWith, so runs never overlap. The first call still uses StartNew with the token. I do not plan to block with Wait, because that would hang the caller.

There are edge cases. The continuation runs whether the previous task ran to completion, faulted or was cancelled, so one failed run does not block later ones. The continuation gets no token, so a run that Dispose cancels before it starts still calls Rebuild(token). It then depends on that method checking the token early, and I should probably confirm that it does. The twin optimizer class needs the same change. A test should call Rebuild twice quickly and assert that the first token is cancelled, the two runs never overlap, and the returned task is the chained one.